After dying and then starting a new run, the game carries over stale state. The "dead" text can still be visible, and the game can stay paused or slowed because time scale isn't reset. Arriving in a place should give a clean, running game.

When a scene loads, SwitchScene resets the overlay. It turns hearts on and hides blackScreen, the traveling texts, travelPanel and score. It then re-shows UINoDestroy.GameUI and calls redoPool on the coin counter. The UI survives scene loads, so anything the death flow turned on stays on. That includes deadText, and probably a changed Time.timeScale, since neither is touched here. Resetting them where the rest of the overlay is reset keeps all per-arrival cleanup in one place. Clearing it at the moment of death or on the end screen would not cover every way back into a place.

The tests should check that loading "Longroad" after the endgame view leaves deadText inactive. They should also check that after travel settles, Time.timeScale is 1. I'll reword the comment, since the overlay is hidden in the menu, not since boot. TravelOption also lacks an else branch for difficulty at or below 0.2, so the rip1 sprite is never set there. That gets fixed alongside and pinned by a test.